The view's ShowDetails and HideDetails set the parent's height with bare numbers (500 and 300), which hides what those values mean and invites drift if heights are tuned elsewhere. The two states' heights should be defined once and named, with the same resulting sizes.

Right now ShowDetails makes tabbedControlGroup1 visible and sets ParentHeight to 500, and HideDetails hides the group and sets ParentHeight to 300. Those literals carry the meaning "height with the details tab" and "height without it", but nothing in the code says so. Other places in the view or its host probably size the parent to the same values, for instance on first load, so keeping them as scattered literals risks them drifting apart.

I'll introduce two named constants in the class, INITIAL_HEIGHT for the expanded state and HEIGHT_WITHOUT_DETAILS for the collapsed one, and use them in both methods. I'm leaving the values at 500 and 300 so behaviour doesn't change. Any other spots in the project that set these heights with raw numbers still need a look so they use the constants too. A test, if any, only has to confirm that ParentHeight after ShowDetails and HideDetails still comes out at 500 and 300.